After a paste or a delete, the items that took part in it stay ticked. A later cut, copy or delete then picks up those leftover ticks along with whatever the user ticks next, and acts on items the user never meant to include. Once a paste or delete finishes, nothing should be left ticked, and the page should show no ticks.

The paste handler resets the clipboard fields (m_clipboardCut, m_clipboardItems, m_clipboardShop). If anything was modified it calls UpdateCurrentPage, and in every case it then updates the edit buttons and counters. The Selected flags on shops, categories and products are never reset, though. The delete handler behaves the same way: it rebuilds the page, but every flag it didn't touch stays set, which probably includes the flag on a category it moved away. The next operation then collects those stale selections. I'll add one helper that walks shoppingList.Shops and shoppingList.Categories, including each category's Products, and clears Selected on all of them. Clearing everything, rather than only the items involved, is simpler and matches the rule that nothing stays ticked.

I call the helper in both handlers before the page is redrawn. When the paste changes nothing, UpdateCurrentPage is not called, so the old ticks would stay on screen. In that case I refresh the selected page's control instead. The test should delete a category and assert it is no longer Selected. Then it should cut a product in one shop, paste it into another, and assert the product is in the new shop and is not Selected.